The mech training panel, TrainMechPanel, is wired to the barracks window instead of the mech plant. When a mech's training panel opens or closes, it sets the barracks window's "training UI showing" flag and tells Army/BarrackWin to reload. The mech plant window never learns that its training panel is up, and it is not refreshed after closing. The panel should drive the mech plant window's state and refresh, so mech training behaves like soldier training does in the barracks.

Right now TrainMechPanel's reveal path sets BarrackWin.ShowTrainSoldierUI to true before swapping soldier_panel and tab_obj out for train_soldier_panel. CloseTrainSoldierWin sets that same flag back to false and sends RefreshData to "Army/BarrackWin". This panel belongs to the mech plant: it reads BuildingManager.MechPlantLevel through U3dCmn.GetMechPlantInfo. So the flag and the refresh land on the wrong window. If the barracks is open, its state can probably be flipped behind its back. The mech plant window keeps showing stale data after a mech is queued.

The fix is to point both ends at the plant window. I set MechPlantWin.ShowMakeMechUI before the panels swap and clear it on close, and I send RefreshData to "Mech/MechPlantWin". I keep the ordering the comments call for. The flag is set before the swap so the plant window knows this panel is the one showing. On close the tween is reset before deactivating, so the next Play starts from the beginning. I also update the comments that mention the barrack window. I still need to confirm that MechPlantWin exposes a static ShowMakeMechUI, that its object path is Mech/MechPlantWin, and that it answers RefreshData. A misspelled SendMessage target probably fails with no error, so the path has to match exactly.

A test should open the mech plant, reveal a mech's train panel, and check that the plant window's flag is set and the barracks flag is untouched. It should then close the panel and check that the flag clears and the plant window reloads with no engine exceptions. The existing barracks training test should keep passing unchanged.